Comments in this file still describe the invite policy with names such as IRR_ONCE and InviteRule_t. The code itself uses InviteRules_t.AcceptOne and InviteRules_t.AcceptMany. Readers searching for the names in the comments find nothing, and the explanations of when the gadget is released are harder to follow. The comments should use the enum names that actually exist.

The constructor sets _rules from bMultiple, choosing InviteRules_t.AcceptMany or InviteRules_t.AcceptOne. The field initializer defaults it to AcceptOne. Several comments still speak of IRR_ONCE, and the summary on _rules says the default is InviteRule_t.IRR_ONCE, a type name that is off by one letter as well. The same stale wording appears in three places: the note that the initializer is overridden, the block that calls releaseGadgetResources when _rules == InviteRules_t.AcceptOne, and the sendResponse comment explaining why comGadget can be null. In each I only swap the stale name for AcceptOne. The sentences describe behaviour correctly, so rewriting them would add risk without value.

No code behaviour changes here, so there is nothing new for a test to pin down. A build is enough to confirm only comments moved. The same cleanup is probably worth doing in neighbouring files that mention RULE_SINGLE, INVITE_REJECTED, or old service-state names, so the vocabulary stays consistent across the API. Afterwards I should search the project for IRR_ONCE and InviteRule_t to catch any leftover mentions.